In the landscape student protocol printout, where two students' records stand side by side on one page, the second record is placed too far to the left. It does not reach the right margin, because its position ignores the page's left margin. The records should sit between the margins: the second student's record should end at the right end of the title rule, like the layout the preview and the printed page are meant to show.

When the print code puts the second record of a page into the right half, the else branch builds currentpagerectangle starting at printrect.Width / 2 + 25. Its width is printrect.Width / 2 - 25. That start is measured from the paper's edge, not from printrect.Left. The first record's branch, by contrast, starts at printrect.Left. So the right-hand record is shifted left by exactly the left margin, and its right edge falls short of printrect.Right. The fix is to add printrect.Left to the x position. The width stays as it is, so the record then ends at printrect.Left + printrect.Width. I am not touching the y position or height in that branch, since those are a separate matter.

The test needs to check the rendered page rather than the rectangle's numbers, because the complaint is about what the user sees. I'll run the document through a PreviewPrintController, the same path the preview control uses, and take the first page as a Bitmap. This needs System.Drawing.Printing in the test file.

There is no fixed pixel position to compare against, so I'll use the title's rule as the reference. It is probably the row with the most non-white pixels, and it spans the margins. With a small helper that finds the rightmost non-white column of a row, the test asserts that the middle row of the page ends within 30 pixels of the rule's right end, and not beyond it. The middle row lies inside Ben's record, the second one on the page. The test also asserts that the page is landscape, since the side-by-side layout depends on that.